In the find-the-animal-family game, a child who taps a wrong family box and then quickly taps the right one gets the second tap counted while the wrong box is still shaking. The result is mixed or overlapping feedback. Clicks should be ignored until the "bad" shake finishes, and the game test should cover this.

Today FindAnimalFamilyGame starts the ShakeBadFamily coroutine on a wrong pick, but clicks stay open while it runs. A fast follow-up tap on the correct box is therefore treated as an answer mid-shake, and "Good" can fire over the top of "Bad". The fix is to set canClick to false at the start of ShakeBadFamily. I expect the coroutine, or the code after it, to set it back to true once the shake ends, but I still need to check that. If nothing resets it, the game would lock up after any wrong answer.

The test should click a wrong box and then the right box straight away. After a one-second wait, the log should hold only "Bad" and "sound: bad", and the asked animal index should be unchanged. A later click on the right box, with a five-second wait, must still produce "Good". That confirms clicks come back after the shake.